A Max aggregate in report variables gives the wrong answer when every collected value is negative. It reports 0 instead of the largest negative value, for example -3 from -5, -3, -4. Max should return the true maximum whatever the signs, the same way Min already handles its first value.

In the aggregate variable, the Max branch replaces Value outright only when Value is a string. A null Value falls into the Math.Max path. There Convert.ToDecimal (or Convert.ToInt64 on the integer path) turns null into 0, so 0 becomes the starting maximum. Every negative value then loses to it. The existing comment even says Max, unlike Min, does not reset on null. The fix is to treat null the same as the string case in both the decimal and the long branch, so the first real value seeds the maximum. Forcing a sentinel such as decimal.MinValue would change what an empty aggregate reports, so I won't do that.

The test builds an AggregateVariable through reflection, because the type and AppendValue are internal. It appends all-negative integers and then negative decimals, and checks that the second element, the largest one, comes back as an invariant-culture string. That covers both numeric paths.